The plugin tests point Programfiles at a per-run folder and copy the sample plugin into its Evvalin\Plugins subfolder, but they never delete that folder afterward. Leftover folders pile up in temp storage and can leak state between runs. Each test should clean up its folder when it finishes.

Today Dispose in PluginTests puts modTicket.objPlugin back to savedPlugin and sets the Programfiles environment variable back to savedProgramFiles, and does nothing else. The folder that ProgramFiles names, where the sample plugin is copied under Evvalin\Plugins, stays on disk after every test. Restoring the variable undoes the redirection but not the files. So I want Dispose to delete that directory recursively once the saved state is back, and I'll update the class summary to say the folder is removed.

I check Directory.Exists first because some tests probably never create the folder, and Directory.Delete throws on a missing path. A recursive delete is needed because the folder holds subfolders and the copied plugin. One edge case is a plugin assembly still locked after loading, which would make the delete throw. I still need to check how plugins are loaded. A test should confirm that the folder is gone after Dispose.